Archive folders come out wrong when the app runs on Mono under Linux. Nested folders inside a zip are not built as a parent and child chain, so the archive's folder tree is flat or misplaced there. The folder tree should look the same as it does on Windows, on every platform.

BuildFolder gets an entry's directory from Path.GetDirectoryName and finds the parent by looking for the last backslash. That holds on Windows. Under Mono on Linux, GetDirectoryName returns the directory with forward slashes, so LastIndexOf('\\') returns -1. Then "a/b/c" becomes one folder under root, and "a" and "a/b" are never created. I'll search for Path.DirectorySeparatorChar instead. That follows whatever GetDirectoryName actually produces. Hardcoding '/' would only move the break to Windows, and normalising every path to backslashes would push the same split into every other place that reads paths. The doc comment on BuildFolder needs to say "the platform's separators" now. The empty path still means root.

Some edge cases still need a look. On Windows a '/' inside an entry name is probably turned into backslashes by GetDirectoryName already, but I haven't confirmed that. I also have to check that no other code in this class still builds or splits folder keys with a literal backslash. If any does, lookups will stop matching the keys BuildFolder makes. A test should open a zip with an entry under "a/b/c" on the current platform and check that folders a, b and c exist, each as the child of the one before.